The extended tree control gives too little say over how it handles clicks, keys and check boxes. A double-click always toggles a node's expansion as well as opening it. F2 always starts a text edit, even in trees that should not be renamed. A node only toggles when its small check box is hit. Checking a parent leaves its children as they were. Folder-like nodes with no item behind them still get check boxes. Nodes added with the standard style cannot show or hold a check state. Each of these should be a per-tree option, off by default except where it matches today's behaviour.

Today the tree decides on check boxes in two places. ShouldShowCheckbox returns true only when showCheckBoxes is set and OnCheckboxFilter agrees for the item. NodeHasCheckbox looks only at the node's resolved style, CheckBox or CheckBoxTriState. The mouse handler only records overNode. OnDoubleClick calls the base double-click and then OpenNode on the active node. The key handler has special cases for arrow keys during an edit, but F2 passes straight through to the base control. None of this can be tuned per tree, so every tree behaves the same.

I'll add a bool field and a public property for each behaviour. ExpandOnDoubleClick and NodeEditEnabled default to true, which keeps today's behaviour. The rest default to false. For the double-click, stopping the base call is not an option, because it probably does more than toggle expansion. Instead I note the active node's Expanded before the base call and restore it afterwards if the option is off and the state changed. OpenNode still runs either way. For F2 I add a branch before the arrow-key case that marks the event handled, in the same way the neighbouring branches use _resetHandled. I need to check that this really stops the base control from starting the edit.

For click-to-check, I toggle in the mouse handler where overNode becomes true. I only do it for the left button, when the hit element is not the NodeCheckBoxUIElement, and when NodeHasCheckbox says yes. Skipping the check box element matters, because otherwise a click on the box would toggle twice and cancel itself out. A click on a checked node unchecks it, and any other state, including indeterminate, becomes checked. GetNodeFromPoint is used in a branch that is already over a node, so the node should not be null there. Still, I should confirm that NodeHasCheckbox copes with null.

Cascading belongs in OnAfterCheck, and SetAllChecks already walks a subtree and sets each node's state. The catch is that setting a child's CheckedState fires OnAfterCheck again for that child. So a cascading flag guards the loop, reset in a finally block, and each child subtree is walked only once from the node the user changed. The base OnAfterCheck still runs first, so outside listeners see the event as before.

"Data nodes only" means item != null in ShouldShowCheckbox and node.Tag != null in NodeHasCheckbox. For the option that gives every node a check state, NodeHasCheckbox treats such nodes as check box nodes whatever their style, and ShouldShowCheckbox accepts it in place of showCheckBoxes. ApplyStateImages walks the tree and sets Override.NodeStyle to CheckBox wherever a check box applies. It leaves CheckBoxTriState alone, so tri-state nodes do not lose their third state. It runs when the property is turned on and again in OnCreateControl, so nodes loaded before the handle exists are covered. Nodes added after that are not restyled, and I should look at whether callers need to re-apply it. Turning the option off does not undo the forced style.

Tests should cover several points. A double-click with expansion disabled leaves Expanded unchanged but still opens the node. F2 with editing disabled does not enter edit mode. A text click toggles a node exactly once, and a box click is not doubled. Checking a parent sets every descendant, and each child is visited only once. Nodes without a Tag get no check box when the data-only option is on. A standard-style node reports and accepts a check state after the all-nodes option is enabled, both before and after control creation, while a tri-state node keeps its style.